In the IntelSort minigame, a looping points-drop sound that is still playing when the minigame is torn down keeps playing afterward. Leaving the game mid-drop should silence it, so stray audio doesn't carry over into whatever screen comes next.

Right now the drop sound is started once through AudioMasterSystem.BeginPlayAudio, only when _pointsDropSoundEffect is null, and the handle is kept while _pointsToDrop is above zero. It is ended only when the backlog empties. If the object is destroyed while points are still draining, that end path is never reached, and the loop is left running in the audio system with nothing to stop it. The fix is to end the sound from the component's destruction hook, which runs no matter how far the backlog got. I'll also update the existing comment so it says the loop ends on empty backlog or destruction.

I need to check that AudioMasterSystem.EndPlayAudio is fine with a null handle, since destruction often happens when no drop is in progress. The same cleanup concern applies elsewhere: an effects component creates a material copy at runtime and needs to free it on destroy. A test should destroy the object mid-drop and assert the loop has stopped. It should also destroy it with no drop active and expect no error.